The distance/size report for a heavenly body, and the rise/set report, splice the body's name into translated sentences. They print the name exactly as it is held internally, which does not always match the language the rest of the sentence is in. The name should appear in the user's chosen language so each report reads as one consistent sentence in either supported language.

In clsHBody, DistSize builds its header from strTexts(668 + intLanguage) and strHBody. For language 0 the name comes before the text, and otherwise after it. In the non-parsec branch, "Sun" and "Moon" also get the article from strTexts(666 + intLanguage). The rise/set text does the same, placing strHBody between the 742/744, 748/750 and 754/756 texts and their counterparts at the lower precisions. In every case the raw internal value is used as-is. frmMain already has UnTranslateHBody, which maps that value to the name to display, so I wrap each place where strHBody is shown in that call rather than writing a second lookup. The "Sun"/"Moon" comparison keeps using the raw strHBody, because it tests the internal key, not the displayed text.

Each place where the name is spliced into output text needs the call, in both the language-0 and the other-language ordering. Other string builders that include strHBody probably need a look as well. A test should check DistSize and Rise for a planet and for Sun or Moon in each language. It should confirm that the displayed name matches what UnTranslateHBody returns, that word order and article stay as they were, and that a name with no mapping still shows up sensibly.